The survey screen that averages face-one and face-two readings, connects to the camera over Wi-Fi and builds photo folder paths no longer compiles against the updated shared library. The angle-type enum, the waiting-dialog class, the camera status values and the path-separator constant it uses were renamed or moved. The screen must build again and behave exactly as before. Horizontal and vertical averages must still wrap on a 400-gon circle. The connect dialog must still appear. The camera-setup check must still treat only a ready camera as usable. Photo paths must keep their trailing separator.

The code that averages the two faces calls Maths.AdjustAngle five times with AngleType.Gons. It adds 200 to the face-two horizontal reading, mirrors the face-two vertical as 400 minus the value, and shifts a reading down by 400 when the two faces lie on either side of zero. All of that assumes a 400-unit circle. Further down, the Wi-Fi connect path builds a Dialogs.WaitingDialogTask. The camera-setup guard compares CameraDevice.Status against SolriTra.CameraDeviceStatus.CONNECTED. The photo path builder appends Common.SLASH twice. These identifiers no longer exist under those names in the library, so the file does not build.

The cause is a renaming in the shared API. Other files moving at the same time show the pattern: AT_ANGLE_SEXAGECIMAL becomes atDegree, PopupAnchor.ANCHOR_BOTTOM_RIGHT becomes Bottom, and Project.CoordinateSystemInfo moves to LineStore.CoordinateOptions. The enum member that matches gons is probably AngleType.atGrades. Grades is the usual other name for gons. I still need to confirm that AdjustAngle with it wraps into the same range as before, because every 200 and 400 in this method depends on that. The waiting dialog now lives under the MIRITIA.Dialogs namespace, so I use the fully qualified name there. The CONNECTED status becomes Ready. The folder separator constant becomes Common.DIRSEP.

I keep this a pure rename rather than reworking anything around it. I could replace AdjustAngle with a local modulo, or replace the doubled separator with a second Path.Combine, but either would change behaviour I am not asked to touch. Keeping the same call shapes leaves the wrap, the averaging and the path format as they are. The same goes for the odd spots nearby. The vertical difference dSDif is deliberately not passed through AdjustAngle, and the character replace on the directory name looks like a no-op. Both stay as they are.

The status check needs the most care. The guard opens live-view teardown and a fresh Wi-Fi connection whenever the device is null or its status is not the connected value. If Ready is not a true equivalent of CONNECTED, the camera setup screen would never open, or it would open too early. I need to look at the CameraDeviceStatus enum and check that Ready is the state the rest of the camera code treats as connected. The separator is similar. The path ends in two separators so a file name can be appended directly, and DIRSEP must be the same character SLASH produced, or the photo paths saved with each measurement will differ.

Beyond this file, other call sites probably still use AngleType.Gons, the unqualified dialog class, CONNECTED or SLASH. The build will list them, and they should move to the same names so the project does not mix old and new spellings.

A test should feed the averaging routine readings that straddle zero once face two is turned, such as 399 and 201, and expect a mean of 0, not 200. It should also check that a face-two vertical of 300 becomes 100. The horizontal difference should come out in range after the wrap correction. A second check should compare the photo path built for a given date against the previous format, trailing separators included. A third should confirm that a camera in the Ready state passes the setup guard, while any other status or a null device goes to the Wi-Fi reconnect.